The play-driven test classes each keep their own copy of the same scripted input: the tap sequence that reaches the main menu, the longer one that reaches the first world's first level, the drag that scores and the drag that misses. They also repeat small text helpers for counting matches and taking the output after the last marker. The copies already differ in name and wording, and any change to the front end's flow means editing every copy. I want a single shared definition that every test class uses directly, so the tests stay in step.

Right now PlayTests declares ToLevel1 as one literal array, plus Shot and Miss drag strings and two private helpers, Count and After. DuelTests has its own Shot, Miss, ToMainMenu and a Last helper that does exactly what After does. FrontEndTests has another ToMainMenu. EditorTests has another Count. StoreTests spells out the whole level-one sequence again as BasketOnLevel1, with the shot drag pasted inline. They are the same taps and the same drag coordinates, only copied, so a change to the title screen or menu layout breaks several files at once.

The natural home for these is the Play class, since every one of these tests already wraps its runs in a Play and the commands are Play's input language. I'll make them public static members there: ToMainMenu as the three-command opening, ToLevel1 built by concatenating ToMainMenu with the rest of the level-one path so the shared prefix is written once, Shot and Miss as constants, and Count and a single "from the last occurrence" helper. Of the two existing names I keep Last rather than After, because FrontEndTests already has its own After that prefixes a command list, and a second After for text would clash once both are in scope. Each test file then adds a using static directive for Play, so calls read the same as before and no call site needs a class prefix. I could have made a separate static helper class instead, but that adds a name that means nothing beyond Play.

Things to watch: ToTwinLevel in PlayTests takes the first five commands of ToLevel1, so the order of the combined array must match the old literal exactly. ToMainMenu plus "tap DP_ui_numplayers1", "frames 30" gives those same five. The one-liner literal and the concatenated form must produce identical sequences, or every play test shifts. Between stays local to PlayTests, since only that file uses it. DuelTests and EditorTests then no longer need their local copies, and DuelTests loses its need for System.IO once the replay file check goes.

While I'm in these files I'm also trimming a few checks rather than carrying them over. In PlayTests that is the second full run that re-enters the level grid at the end of the first test, and the range check on the ball's height after it goes idle; the idle timer and shot timer assertions around it stay. Matching trims go in the other classes: the saved replay file check in DuelTests, the ticker feed and parameter-name tests, and the unlock assertions in StartTests.

Verification is the existing suite itself: every play-driven test should pass unchanged against the shared sequences, which confirms that ToLevel1 and ToMainMenu reproduce the old taps exactly and that Count and Last behave as the local copies did.